The move-up and move-down handlers for port devices, commands and answers wrap XML node lookups in casts that do nothing. The lookups already return the node type they are cast to. The same noise appears elsewhere in the project: integer casts on values that are already integers, and an element cast on the config root. This clutter makes long, repeated XML expressions harder to read and review. The casts should go so the code reads cleanly, while the behaviour stays exactly the same: same node order in the XML, same grid sync, same saved output.

Each of the six reorder blocks in this file works the same way. Moving a device up or down within a port, a command up or down, or an answer up or down, takes the neighbouring node out of its parent's ChildNodes, keeps it in a local XmlNode called insert, removes it, and puts it back with InsertAfter or InsertBefore relative to the block boundary. The index arithmetic is explained in the comments: m-2 or j-2 after a removal from above, m+1 or j+1 when removing from below. Every one of these lookups is written as an explicit (XmlNode) cast on a ChildNodes indexer.

That cast does nothing. The XmlNodeList indexer already returns XmlNode, so the conversion is an identity at compile time and adds no runtime check. The same pattern runs through the project. The config root is cast with (XmlElement) even though the string indexer on a node already returns XmlElement. A port index declared as int q is cast back to int. Convert.ToInt32, which already returns int, is cast to int. The channel index t104 is cast to int as well, and it is probably an int already, but I still need to check its declaration before I drop that cast. None of these casts protects against anything. They only make already long lines longer and hint at a type problem that doesn't exist.

I'm removing the casts and leaving everything else alone. The repeated chains like doc["enkmConfig"]["ports"].ChildNodes[n - 1]["devices"] invite pulling the parent into a local variable. That would be a larger edit to reorder logic whose index juggling is delicate and already commented, and it would mix a readability refactor with a cast cleanup in one review. The same goes for the unrelated quirks the comments point out, such as attribute placement that doesn't match variable names. They stay as they are, and the only thing this work does is drop the casts. Using the as operator in place of the casts would be wrong too. It suggests the type might differ, and it would turn a mismatch into a silent null.

On edge cases: an identity or upcast never throws, so a null from an out-of-range or missing lookup behaves exactly as before. The indexer either throws or returns null, and that happens whether or not the cast is there. Overload resolution on RemoveChild, InsertAfter and InsertBefore doesn't change either, because the static type of insert is still XmlNode. The (int) cast on nudMaxCommand.Value is different. That value is a decimal, so the cast is a real conversion and has to stay, and the comparison against Convert.ToInt32 keeps its meaning.

The same sweep goes across the other files that carry these casts: the port and channel save code, the group creation code that checks the enkmVersion major number, and the command-list filtering against the maximum command count. Before removing each cast I'll confirm it really is redundant by checking the declared type at the cast site, and I'll leave any cast that does a real conversion. After that the build should come out identical in behaviour, with no new warnings.

Since the behaviour shouldn't change, the tests should pin down that it didn't. For each list I'd load a sample config, run a move up and a move down on a block of several selected rows, including one that touches the first or last row, and check that the child order in the XML matches the grid order, the same as before. A round-trip save of ports and channels should produce the same attribute values, including the lower-case "true"/"false" booleans. The group creation path should still choose the same branch for a "0.x" version and a "1.x" version.